The opaque placeholder structs in the ATL namespace carry two-letter names such as ak, al, am, cw, dn and fw. These tell a reader nothing about what each native type wraps. So helpers like ConstructString or DisposeByteSafeArray take pointer types whose meaning must be guessed from how they are used. I want these types to carry names that match the native classes they stand for, so the interop code reads clearly and mistakes between the wide and ANSI strings, the safe arrays and the COM pointers are easier to spot.

Today the ATL namespace declares a run of empty, NativeCppClass-marked structs with fixed sizes, most 8 bytes and one 272. Their names (ak, al, am, cw through cz, dn, dp, ek, fw) are unclear. The usage elsewhere makes their roles fairly plain. In ConstructString and InitString, ak is handled as a pointer to string characters with a header 16 bytes before them, which is CStringW. am is passed to GetStringBuffer and the char-setting externs, so it is the simple wide string base. al holds a SAFEARRAY handle that gets locked, unlocked and destroyed, a byte CComSafeArray. dn and dp are the ANSI counterparts. cw through cz pair CComPtr with its no-AddRef/Release wrapper for the IBrowse and IConfigure interfaces. ek, at 272 bytes, is probably a CTempBuffer, and fw probably the BSTR safe array.

I am only renaming the types. I am not changing sizes, layout or attributes, so the native interop stays exactly as it is. Because the names are referenced from Module1, every signature that takes these pointer types has to be updated too, along with the cast in InitString. I am renaming the related externs (acl, aci, adg, ach and others) at the same time so the call sites read consistently. Some of the mappings, mainly ek and fw, rest on inference and still deserve a look at their callers.

Behaviour should not change at all. A test only needs to confirm that the project builds and that the string construction, resource loading and safe-array dispose and detach paths act as before.